SendMail leaves its MailMessage and SmtpClient undisposed, so files attached to a message stay open after the call returns, whether the send succeeds or fails. The attachment files should be released as soon as SendMail finishes, so callers can move, delete or rewrite them straight away.

Right now SendMail declares Message and smtp as locals inside the try block. It builds recipients from To, CC and BCC by splitting on every character of Splitter, sets Body and Subject, creates an SmtpClient on Host and Port, then adds attachments from AttachmentfileNames. Nothing disposes the message or the client. The attachments probably hold open streams on the files until the message is disposed, so the handles stay open until the garbage collector gets to them. That happens after a successful send, and also when the catch logs through WriteLog and returns -1.

I'll declare both as null before the try and dispose them in a finally with null-conditional calls. A using block would also work, but it would not fit the existing try/catch that owns the error path. The finally has to handle a failure that comes before either object exists, such as a null Splitter throwing on ToCharArray, so the null checks are required. A test should send with an attachment, both successfully and with a failure, and then confirm the file can be deleted or opened for writing right afterwards.